Callers such as building a dino pen or collecting daily income have no single way to push a database command and wait for it. Each would have to poll for completion, show the error dialog itself, and only then learn the outcome. That invites repeated, inconsistent code. I want one shared flow for this.

Right now DBCommandQueue offers push, which adds the command to waiting and returns. Any caller that needs the outcome has to poll command.executing by hand. It then has to decide whether to show command.getErrorMessage() through SystemDialog.confirmDialog and pass on command.result.isSuccess. The new build-pen and harvest-income extensions each need exactly that sequence. So I am adding a coroutine on the queue itself rather than copying the loop into every extension. That keeps each extension a one-liner. The ordering matters: the error dialog must finish before the callback fires. Callers like ZooManager.startBuilding bail out on false, and the dialog should already have been dismissed by then. I also need System for Action<bool>.

One edge case: the wait loop yields until the status is completed. A command that never completes would hang the caller, so execute implementations must always set Status.completed, including on failure. DBCbuildDinoZoo sets completed after the success branch, whatever the result. Tests should pin down three things: a successful build calls back true and adds a pen, a refusal shows its dialog before false arrives, and the request is sent exactly once.